The word-pad test drives its ten answer clicks and the dwell on the third answer as fast as the frame loop can step. The player, however, counts the eyes as seen only when frames keep real time against the helper. That mismatch can flag the run as cheating. The test should click in real time the way a real session does, and it should check that no cheating was recorded.

At the moment, the test's Click and Dwell helpers step frames with no regard for wall-clock time. The helper's gaze lines probably arrive on their own real-time schedule, so an unpaced run can race ahead of them. The eyes then count as unseen, and StaticVariableField_For_GazeTest.Cheating_bool could become set. BothTests got round this with a private Paced helper that slept 34 ms per step. The player's Program now offers a Paced flag, and with it set, each Frame lasts at least STEP of real time.

I'll set Player.Program.Paced to true around the answer loop and false afterwards. I'm not using Game.Paced here, because that wrapper only covers Run lines, while Click and Dwell may step in their own way, so a plain flag covering the whole loop is simpler. The catch is that an exception inside the loop leaves the flag on. Tests that run after this one would then run slowly but still correctly. The test should assert that Cheating_bool is false before it reads answer_time and the CSV.